The comment-loading code in S_GUIManager is hard to read. Both the in-game comment list and the post-mortem comment list build each comment entry in a local variable named go_swarm. That name says nothing about comments and looks copied from unrelated code. The scene-object collection loop also casts the same object to GameObject a second time when it already holds a typed reference. I want these spots cleaned up so the names match what the objects are. Behaviour must not change: the same entries, text, usernames, fallback message and scaling as today.

In S_GUIManager, each of the two comment-population paths instantiates commentPrefab once per row, iterating data["rows"] from the last index down to zero. The first path parents to scrollView and the second to scrollViewPostMortem. Each instance gets its Text set from the row's text value. Its first child shows "-" plus the username, or "-Anon" when the username is empty, and its localScale is reset to Vector3.one. When there are no rows, a single entry reads "No souls have gone this far." and is signed "-Dust God". In all four places the GameObject lives in a variable called go_swarm. The name is misleading: a reader scanning the method would assume swarm logic, not a UI comment line.

There is no functional bug here. The need is readability. The variable describes the wrong thing, so I rename it to comment in all four blocks. Each block declares its own local inside its own scope: the loop body, the else branch, and again in the post-mortem method. Renaming them all to the same name causes no shadowing or collisions. I check that no enclosing scope already declares a local or parameter named comment, because C# would reject a nested redeclaration. I also keep in mind that a field named comment would simply be shadowed, which is legal but worth a glance. I rename the variable rather than extract a shared helper for the two nearly identical methods. A helper would be the bigger win, but it changes structure and invites subtle differences around the scroll target, so it belongs in its own change.

In the scene-object collection loop, the code already casts thing to GameObject into gameO and checks gameO.hideFlags == HideFlags.None. It then adds a freshly re-cast (GameObject) thing to targetObjs. I add gameO instead. It is the same reference, so the list contents are identical and one redundant cast goes away.

Edge cases are few because semantics are untouched. The reverse iteration order, the empty-username check against string.Empty, the child index 0 for the signature, and SetParent before setting localScale all stay as they are. I keep the Instantiate calls and casts unchanged, including the line break in the post-mortem Instantiate call. That keeps the change purely about naming.

Alongside this, S_GameHandler has a similar naming wart. In its end-of-game routine, the array of objects tagged "SFX" is named srf; I rename it to effects, keeping the FindGameObjectsWithTag call and the Destroy loop as they are. Nothing else needs to move. These are all locals, so no inspector-serialized fields or references from other scripts are affected, and scenes and prefabs need no updates.

For verification, a test or manual check should load comments in both the in-game and post-mortem canvases. One run should use rows with a username and one without, confirming the "-username" and "-Anon" signatures and the row order. Another run should use an empty result to confirm the "-Dust God" fallback still appears. Separately, the collected target objects should still include only GameObjects whose hideFlags are None. Since no behaviour changes, a clean compile plus these checks matching current output is enough.